The UPVS integration source file imports many namespaces it no longer uses: Mozilla utilities and preferences, TaskProgressHost, the SecureAuth integrations, the e-podatelna views and controllers, shared controls, and a FormFill alias. This clutter hides the file's real dependencies and keeps it tied to unrelated modules. The imports should list only what the file actually uses, and its behaviour must stay exactly the same.

The file's header pulls in far more than it uses. Besides the imports it needs, such as PELROTIX.Core, Core.XML, Classes.Common, UPVS.Data, TypeExtensions, Microsoft.Win32 and the System namespaces, it imports MozillaUtil, MozillaPreferences and its ProfileModel, the UPVS, Common and NUSOFT SecureAuth namespaces, the AgendaEPodatelna view and controllers, TaskProgressHost and its ProgressReporter, the Common Model and View namespaces, the Controls namespace, and a Forms alias for UPVS.FormFill. As far as I can tell, nothing in the body refers to any of them. The same cleanup runs through the neighbouring NUACTIV and TaxEvidence files. Some of those files need small fixes where trimming or alias changes would leave a name ambiguous, for example an explicit Functions. prefix, a VersionInfo alias, or plain Common in place of global::Common.

For this file I only delete using directives and leave the code alone. The risk is extension methods or a name that quietly resolves through one of the dropped namespaces. So I keep TypeExtensions and Core.XML, and I let the compiler confirm that every remaining reference still binds. There is no runtime behaviour to test. The check is that the solution builds without new errors or ambiguity warnings, and that the existing UPVS submission paths still produce the same XML and XSLT output.